Several locals in the AutoCAD registry helper in the Cyvivex.RegistroAutoCAD namespace have meaningless names like text, text2, text3 and b. Anyone reading CaminoAcadExe, UbicacionesDeConfianzaImplícitas or the method that checks whether a path is among the trusted locations has to trace each call to know what the variable holds. The names should say what the values are: a registry key, an AutoCAD executable path, a program-files folder, a trusted location. The rest of the code is named in Spanish, and these names should follow. Behaviour must not change at all.

Right now CaminoAcadExe keeps the registry subkey path in a local called text and passes it with Registry.LocalMachine to A.T.A to open a RegistryKey. UbicacionesDeConfianzaImplícitas builds a list. It adds the result of A.DB.A (text) when A.CB.A reports it is not empty. Then for ProgramFiles and then ProgramFilesX86 it gets the folder (text2), joins it with table string 18 (text3), and adds that. The lookup loop walks an enumerator, calls each entry b, and returns true if it matches ruta case-insensitively, or if A.GB.A holds on the A.HB.A forms of both. None of these names tells the reader what the value is. That is the whole problem.

I'll rename them only: clave, caminoAcadExe, carpetaProgramas, ubicacion, and ubicacion again for the loop variable. I considered splitting the ProgramFiles and ProgramFilesX86 steps into separate variables. I'm keeping the reassignment as it is, so the code stays the same shape and the change is purely about names. The helper calls, the order of adds, the check before adding the executable path, the StringComparison.InvariantCultureIgnoreCase argument and both early returns all stay exactly as they are. Table string 18 stays unread; naming it ubicacion describes how it is used, not what it contains.

The same cleanup is going through sibling files: text becomes rutas, flag becomes resultado, @string becomes texto, and text becomes recurso. Those files also drop unused DialogResult locals and rename ComandoEstilosTabla1. In this file nothing else needs to change, because these are all locals. A test only needs to confirm the behaviour is the same. That means the same list contents in the same order, and the same true and false results for exact, differently-cased and otherwise matching paths.